When the migration wizard refuses to start for a classic user without admin rights, it shows DOK50017. The wizard should then end the way a normal close does, with the shell's termination of the root work item going through without an exception. Today's test does not show this.

The test for test case 028 checks only that the start check returns false and that DOK50017 is shown on the main work item. It never checks what happens afterwards. After a refused start, the shell terminates the root work item, and MainWorkItem probably disposes its _observable subscription during teardown. If that field is null because the wizard never ran far enough to create it, termination could throw instead of ending quietly. I want the test to follow the real shutdown path as well as the message.

In a real run, the wizard's run creates _observable. Here the test calls the start check directly, so I set that private field by reflection to a mocked IDisposable, reusing the existing flags. Then I call wizard.Root.Terminate() and assert that Root.Status is WorkItemStatus.Terminated. The test pins down two things: termination must not throw, and the status must end up Terminated. Other files probably need fixes so that teardown after a refusal works, and they still need a look.